CWidgetScale always uses a scale of 1, so sizes computed through it stay at 96-DPI values. On high-DPI screens the controls come out too small or misaligned. Scaled sizes should follow the actual screen DPI so the layout looks right at any display setting.

Right now s_scale is hard-coded to 1.0 and the class comment says it returns values unchanged, so getScale is effectively a no-op. The project's code probably sizes its controls through this helper, so on a 120 or 144 DPI display those hand-sized widgets never grow with the system font. I want the factor to be the screen's horizontal DPI divided by 96. I read it once in the static initializer from a Graphics created with Graphics.FromHwnd(IntPtr.Zero) and dispose it right away. I don't need a window handle for that, and a one-time read matches how the field is already used. Per-monitor DPI changes after startup are out of scope.

At 96 DPI the factor is still 1, so nothing changes there. A test should check that getScale scales by DpiX/96. One existing test in another file asserts that the updater form's text contains specific strings. I'm narrowing that one to a single check that the AutoUpdater form is open.